The animation editor's joint-slot code hardcodes its slot count. Loops over the joint combo boxes, the tick boxes, the stored angle config and the angle sliders are written for exactly six slots and eighteen sliders, across several forms and handlers. To show more or fewer joint slots, someone would have to find and edit every one of those literal bounds. Missing one either leaves slots silently unrefreshed or throws an index error at run time. The slot arrays themselves should decide how many slots every handler walks over, so the count can change in one place.

Today every handler that touches the joint slots loops with a literal bound. Copy-pose, paste-pose, fix-orientation, root move, the group list selection, "all origin orientation", set and load config (plain and mirrored) and the refresh after undo-style restores all use `i < 6` over `anim_cbox`, `checkb` and `anim_config`. The two config loaders then call `Anim_HScrollBar` with `i < 18` over `anim_sbar`. The same pattern repeats in the other partial files of the form: the combo boxes are created in a six-step loop, their item lists are filled in another, the slot-0 cascade fills slots 1 to 5, and the refresh after slider edits walks six slots. The numbers are consistent only because the arrays probably happen to be allocated at six and eighteen. Nothing ties the two together.

The fix I want is to make each loop's bound the length of the array it actually indexes. Loops over slots become `anim_cbox.Length`. Loops that write or read `anim_config` become `anim_config.Length`. The loops that fire `Anim_HScrollBar` become `anim_sbar.Length`. The cascade in `Anim_CBox` that starts at slot 1, and the "clear the rest after the first group match" loop, keep their start of 1 and only change their upper bound.

I could introduce a named constant for the slot count instead, and the repeated six almost invites it. But the arrays are already the single place where the size is decided. A constant would still have to agree with each allocation, and the eighteen sliders would need a second constant or a multiplication. Reading `.Length` off the array a loop indexes means the loop cannot run past that array. It also picks up any size change automatically, including the creation loop, which now fills whatever size `anim_cbox` was allocated with.

The bounds are not fully independent, and I need to keep that in mind. Slot loops bounded by `anim_cbox.Length` also index `checkb[i]`, so `checkb` must be at least as long as `anim_cbox`. Config loops bounded by `anim_config.Length` index `anim_sbar[i * 3 + 2]`, and `button5_Click` does the same with the slot bound, so `anim_sbar` must hold three sliders per slot. The group-selection handler saves config over `anim_config.Length` but clears slots over `anim_cbox.Length`. If those sizes ever diverged, config and slots would disagree. The allocation site still needs a look to confirm that all four arrays are sized from the same slot count. Several comments still speak of "six" slots or joints. They stay accurate for the current size but will read wrong if the count changes.

Other files change along with this one: the handlers after slider and numeric edits, the keyframe-selection refresh, the copy-to-checked and randomise loops, and the constructor-time creation, item filling and cascade code. The rule is the same everywhere. Any remaining literal 6 or 18 over these arrays elsewhere in the project should be searched for, so that none is left behind.

A test should pin down that at the current sizes nothing changes. All slots refresh after a root move, after load config, and after the mirrored load, which still negates X and Z and keeps Y. Picking a joint in slot 0 still fills the following slots up to the joint count. With no group selected, the slots still show the first joints, limited by `Act_Mod.jo.Count`. With the arrays allocated larger or smaller, opening the editor and using each button should throw no index error and should touch every slot.